When a player at full stamina spends energy to start a level, stamina regeneration should start counting from that moment. Today it appears to reuse an old last-recovery timestamp, so the timer can be off and stamina may come back too early. The countdown should begin fresh.

When a level costs energy (lt.useEnergy > 0), the code deducts Power through ItemDataManager.UpdatePlayerMoney and then calls StrengthManager.StartUpdateStrength() with no argument. While stamina sat at or above Player.Instance.MaxStamina, nothing should have been regenerating, so the stored last-recovery time is probably stale from whenever stamina last filled. The parameterless restart likely works from that old timestamp and treats the whole gap as elapsed regen time. That would hand back stamina immediately or skew the countdown.

The fix is to check, before deducting, whether Power was at or above MaxStamina. If it was, I stamp Player.Instance.UpdateLastReTime with CommonMethodMgr.ConvertTimeToSeconds() and call StartUpdateStrength(0) so the timer starts from zero. If stamina was already below max, an interval is genuinely in progress, so I keep the existing call. The check has to come before the deduction, or it can never see the full state. A test should start a level from full stamina and confirm that no stamina comes back right away. It should also confirm that a partly drained player keeps the recovery progress already under way.